The device-command forms pick how a command goes out using the run-mode option of CDeviceCommands, but each form spells the same three modes differently. This form uses Device, All and Selection. Others use AllInClients, System and InClient, or roRangeSelection, roSomeDevices and roSpecialDevice, or the OneDevice/AllDevices variants. None of the names says what the mode does, so it is hard to tell whether two forms behave alike. I want one shared set of three mode names that describes the behaviour, used the same way in every form, with no change to which devices receive commands.

In this form every get and set handler follows the same two paths. When the user targets all devices, the handler walks htDeviceProperty and calls the command once per device, passing ERunOption.Device and that device's usDeviceID. It then makes one more call with ERunOption.All and no device ID, under the "Notify to all devices" comment. After that it pumps messages and calls SetApplicationBusy. When the user targets selected rows, it looks up each selected ID in htDeviceProperty and calls the command with ERunOption.Selection for each ID it finds. An ID that is not in the table sends nothing. The pattern repeats for message direction (Get only), background and foreground colour, and the parking-capacity general, setting, direction and background-colour commands, in both their Get and Set forms.

The problem is naming, not behaviour. The other forms reach the same three roles through different names: AllInClients, System and InClient; roRangeSelection, roSomeDevices and roSpecialDevice; OneDeviceRegister, AllDevicesNoWait and OneDeviceNoWait. Judging by the call sites, one role is a per-device call in the all-devices loop that probably only stores the command for that device. The second is a single call with no device ID that probably sends what was stored. The third is a per-device call on the selection path that does both. A reader of any one form cannot see this from the names, and it is easy to pass a name that only one form understands.

So I am settling on three names that say what each step does. CashCommandOnly goes in the loop over every device. RunCommandOnly goes on the single call with no device ID that follows the loop. CashAndRunCommand goes on each selected device. The "Cash" spelling is how the shared enum names it, so I keep it as is. I could have chosen one form's existing set and copied it elsewhere, but names like All, System or roSomeDevices hide the fact that the step after the loop sends rather than targets, so descriptive names are better. Merging the loop and the final call into a single all-devices call would change the call protocol, which is out of scope.

Everything else in each handler stays as it is. That includes the order of the loop and the final call, the DoEvents calls, the point where SetApplicationBusy runs, and skipping unknown selected IDs without a message. The only edge case I need to watch is the overloads. The call with no device ID must still take RunCommandOnly, and the per-device calls must keep the ID as their second argument. I will check each Get/Set pair so that no Device or Selection value is left over for a command whose call is laid out slightly differently, such as the parking-capacity setting calls that also take byItem.

The same renaming has to happen in the other forms: GetVersion, GetTime and SetTime, the fix-change value and setting commands, and SetSmartCardKeyValues. The enum in CDeviceCommands has to end up with only the three new members, and any switch on ERunOption inside the command class needs a look so that each old case maps to the right new one. ShowReceivedDataDelegate is being taken out of the form class's event region. Any code that refers to it through that class needs checking.

A test should check that, for one command, the all-devices path makes one CashCommandOnly call per entry in htDeviceProperty and then exactly one RunCommandOnly call. The selection path should make one CashAndRunCommand call per known selected ID and none for an unknown ID. The test should also confirm that busy is set only after the commands are issued, as it is now.